In the create-room dialog, choosing "Thirty" after a different speech time does not take effect. The room is still created with the earlier speech time, such as ninety seconds, and not the thirty the player picked. Picking Thirty should always yield a 30-second speech timeout.

In KillGameOnClick, CreatRoomEvent sets mSpeechTime to 30 as a default. The speech-time selector handler then sets mSpeechTime only when the clicked option's name matches one of its checks, such as "Sixty". Nothing matches "Thirty", so clicking it leaves the previous value in place. A player who picks Ninety and then Thirty creates a room with a speech timeout of 90. The fix is to give "Thirty" its own branch that assigns 30, like the other options. Relying on the default in CreatRoomEvent is not enough, because that only holds until another option is chosen. I also need to update the stale comments in both places so they say the selector calls set the value.

In HallTests2a, the test should click Ninety, then Thirty, then Nine, and assert that the created room has (2, 30, "abcdef"). Clicking Ninety first does not matter much, because without it the preselected 75 s would stay in place, and the test would still fail without a Thirty branch.